Several comments in the container and service registration code start with short labels such as "notify:", "tpmisc:" and "callback:". The label carries no meaning for a reader, and it makes the comments look like working notes rather than explanations. The comments should read as plain descriptions of what each registration is for. The wording after the label stays as it is, and no behaviour changes.

In this file, three comments open with a label. The one over the onboarding modules starts "notify:", the one over ThreatProtectionModule starts "tpmisc:", and the one next to Resolve<IWcfVpnService>().AttachSynchronizationContext starts "callback:". The text after each label already says what it needs to: which screens and services the module brings in, and that WcfVpnService receives the connection's state and that the app's IPC server starts once callbacks can be posted. The labels seem to group comments by some theme, but nobody reading the code can tell what a theme like "tpmisc" means. So I'm dropping the prefix and keeping the rest of each sentence word for word. I'm not rewording anything, so each explanation stays accurate.

I could instead turn the labels into regions or a documented tagging scheme. That would keep an unexplained vocabulary alive for no clear benefit, so I'm not doing it. The same prefixes, along with "r2:", "r3:", "ipc:", "meshnet:", "security:" and "status:", appear in the infrastructure module, the view-model registrations, the VPN connection module and WcfVpnService, so those files get the same treatment. Any file I haven't checked may still have some left, and a search for these prefixes should confirm. Only comments change, so there is nothing new to test; the existing build and startup tests should pass unchanged.